At the police station, the heat slider lets players choose up to 50 heat units more than they actually have, so they can pay bail for heat they never had and are charged for it. The slider should stop at the player's current heat.

In `PoliceStationPanel`, `maxHeat` is set to the server's "Heat" value plus 50, and the comment says the range runs 50 past the current heat. With Heat 10 and a unit price of 40, the slider therefore spans 60 units. That is why the test expects an initial `costLbl` of $2400 (60 × 40), and why a slider at 0.25 followed by `PlusPushed` sends 16 `heat_units` to `MUtils/user_pay_bail`. Paying for heat beyond what the player has makes no sense. I will set `maxHeat` to the reported heat exactly and update the comment to match. I am not adding a clamp elsewhere, because the slider range is the single source of the upper bound.

The test numbers then have to be recalculated from a maximum of 10. The initial cost label becomes $400. I am moving the slider to 0.5 so that it lands on a whole 5 units, avoiding 0.25 × 10 = 2.5. `PlusPushed` then gives 6 units at $240, and 6 is sent as `heat_units`. Heat 0 is probably worth a look, since the slider range then collapses to zero.